Section types now come in families: drinking water has its own floor, riser, distribution and house-connection types. The orientation-based chain splitting still checks for one single drinking-water type and still uses the old name for the "no orientation yet" value. It should treat every drinking-water kind as drinking water, so drinking-water sections still never start a new chain at an orientation change.

The splitter walks the components of a section and starts a new chain when the orientation type changes. It ignores a change to StreckenOrientierungsTyp.Keiner, a section whose drawn type equals TeilstreckenTyp.Trinkwasser, and a chain that has no type yet. Drinking water is now a group of concrete types such as TeilstreckenTyp.Trinkwasser.StockwerksLeitung, so a plain equality check against one value can no longer express "is drinking water". I switch to IsTrinkwasser() on the drawn type. TeilstreckenTypAusZeichnung can be null, so I write ?.IsTrinkwasser() != true. That keeps the old behaviour: a section with no drawn type counts as not drinking water. The neutral orientation value is now called Unbestimmt, and I use it in both places. The comment above still says Keiner and could use the same update.

While here, I change how the vertical offset sum gets its reversed view of aktuelleListe. I use AsEnumerable().Reverse() instead of ToArray().Reverse(). This avoids the extra array copy and makes it clear that the LINQ Reverse is meant, not the in-place List method. The sum itself is the same. The same drinking-water check is needed where the distribution-line detection looks at the feeding section's drawn type. The renamed Medium.Kaltwasser has to be used there too. A test should check that a section drawn as any drinking-water subtype, such as a floor pipe, stays one chain across an orientation change. It should also check that a non-drinking-water section does split there.